The shared value-parsing helpers used across the PDF code have short, meaningless names, so calls such as the ones reading the shading type, checking the `/Extend` flags, spotting inline dictionaries, or resolving object references cannot be understood without opening the helper's source. Give those helpers names that say what they do, and update every caller in the shading code and the other modules that use them. Rendering and parsing must behave exactly as before. The point is that the code becomes readable and safer to maintain.

In this file the shading code leans on several PdfValueParser helpers with opaque names. `gpi` checks a value against a leading string: "true" for the `/Extend` flags and `/AntiAlias`, and "/Separation" or "/DeviceN" for the alternate color space. `gnl` decides whether a `/Function` entry is an object reference and returns its number through an out parameter. `gnr` turns `/ShadingType` into an integer that is cast to ShadingKind. Nothing in these call sites is wrong. The trouble is that a reader cannot tell from `gpi` or `gnl` what is being tested, and the same helpers appear in the pattern color space, annotation and stream filter code.

I'll rename the helpers instead of adding well-named wrappers beside the old ones. Wrappers would leave two names for one behaviour, and new code could keep using the cryptic ones. The names follow the roles the call sites already imply. `gpi` becomes StartsWith with a string prefix and `gpk` becomes StartsWith with a char, so the two become overloads. `gnl` becomes isPDFObject, `gnr` becomes IntParseFast and `gnt` becomes TryIntParseFast. `gov` becomes FloatParse, `gor` becomes PDFCoordinateRound, `gnf` becomes DisposeBitmap and `gnn` becomes getObjectID. Helpers I'm not renaming now, such as `grk` and `gse`, keep their names.

Merging `gpi` and `gpk` into one overloaded name is the step that needs care. Every call must still bind to the version it used before. That depends on whether the argument is a string literal like "true" or a char literal like '<'. I'll check that the two bodies really were the string and char forms of the same test, and that no caller passes something that could now resolve the other way. The null handling also has to stay as it is. `/MyAltColorSpace` can still be null when `/ColorSpace` is missing, and it goes straight into StartsWith, so the renamed helper must treat null the way `gpi` did.

Every file that calls the old names has to be updated in the same change, or the build breaks. The compiler will find any I miss. Tests should pin behaviour, not names. `/Extend` values like "[true  false]" should still set only the first flag once the repeated spaces are collapsed. An integer `/Function` should go through the object-number path, while array or inline text should not. A dictionary-valued `/Shading` starting with '<' should still parse inline. `/ShadingType` should map to the same ShadingKind.